The collar-programming routine decides whether to run another attempt using a flag whose current name suggests it checks a collar ID. In fact it only records whether the user asked to go round again: Yes on the try-again dialog after a failure, or Yes on the more-collars dialog after a success. Anyone reading the long, deeply nested routine is misled about what the loop depends on. Please give the flag a name that says what it means, and keep behaviour exactly as it is. Nothing the user sees should change.

The routine declares a local bool, idcheck, with the other per-run settings near the top of the method and sets it to true. Once FrmData has been disposed, a while (idcheck) loop runs. Its first statement sets the flag back to false, so each pass is one full attempt on one collar. The comment above the loop already says so: the loop repeats only when a later step sets the flag true again, and that happens when the user answers Yes on FrmTryAgain or frmMoreCollars.

The code bears this out. The flag is assigned true in many places, one after each tryAgain.ShowDialog() when the result is DialogResult.Yes and one after moreCollars.ShowDialog() on the success path. Nothing reads it except the loop condition, and nothing in these lines compares it with a collar ID. The name idcheck is therefore misleading. It was probably once tied to an ID check, but it now only means "the user wants another attempt." In a method this deep, where the assignments sit many levels below the loop, that mismatch makes the control flow harder to follow than it already is.

I'll rename it to programAgain. It reads naturally in the loop condition as "while program again", and just as well at each assignment site: "the user said Yes, so program again." I considered restructuring instead, for example turning the loop into a do-while or pulling the repeated try-again prompt into a helper that returns the answer. Both would clean things up, but they would touch many branches and error paths and make a behaviour change hard to rule out. The task asks for clarity with identical behaviour, so a pure rename is the right scope. A refactor can follow separately.

The rename has to be complete. That means the declaration, the loop condition, the reset at the top of the loop, every try-again and more-collars Yes branch, including the ones inside catch blocks that also write the exception to the console, and the two comments that name the flag. One of those comments explains that the break taken when dialogdiagon is set leaves the loop, so no retry is offered after the diagnostic runs. That comment must name the new flag, or it will point readers at something that no longer exists. Since this is a method local, the compiler will flag any missed reference. I'll still search the method for leftover mentions in comments or strings.

Every initial value and every assignment stays the same. The flag still starts true, is cleared at the top of each pass, and is set true only on a Yes answer. The break on the diagnostic path, the collar.Close() calls, and the resets of labelProgress and status keep their order. Nothing outside this method should be affected. Other forms only return a DialogResult and never touch the flag.

I don't expect new tests to be needed for a rename, but any existing or manual check should hold the loop's contract steady. Answering Yes on the try-again dialog after a failure starts a fresh attempt. Answering No ends the loop. Answering Yes on the more-collars dialog after a successful program starts another attempt. When the diagnostic path runs, the loop exits with no retry offered. If those four cases behave as they did before, the rename is done.